Saving through the shared data-access helpers breaks in several ordinary cases. Bulk-inserting rows fails outright when a row repeats the unique columns of a row already saved; it should update that row and return it like any other saved row. Saving a master record crashes when no values are passed. When asked to update a key that does not exist, it claims success and returns that key. Both cases should report "nothing saved" with null instead. Callers also need a way to ask whether a table keeps an audit history, so audit work can be skipped for tables that have none.

InsertRows builds a plain INSERT per row from the values that name a table column other than the first (the key), adds dModifyOn when the table has it, and collects LAST_INSERT_ID() for the final select. If a row collides on a unique index, MySQL raises a duplicate-key error and the whole call fails. I want such a row to update the existing one. The catch is that the key still has to come back through LAST_INSERT_ID(), because the closing SELECT ... IN (keys) relies on it. So I add ON DUPLICATE KEY UPDATE, which sets every supplied column to its parameter and also sets key = LAST_INSERT_ID(key). That is the MySQL idiom that makes the following SELECT LAST_INSERT_ID() return the existing row's key instead of a fresh or stale one. I prefer this to a select-then-insert-or-update in C#: it stays one statement per row, and it needs no knowledge of which columns make up the unique index. A table with no unique index besides the key behaves as before, since the key is never supplied. dModifyOn is already in the values, so an updated row gets a new timestamp too.

SaveMaster currently dereferences values through reflection, so a null DTO throws. It also ignores the result of the UPDATE. An id that matches nothing still returns that id, and with audit on, SaveAudit quietly copies zero rows. I change the return type to int? and return null for a null DTO or when ExecuteNonQuery reports 0 rows. Because the signature changes, every caller must adapt. The site and scope savers switch to ?.ToString(), and other callers across the project still need a look. One thing I have to check is whether the connection reports matched or changed rows. With changed-rows semantics, an update that leaves every value equal could report 0. Setting dModifyOn = NOW() makes that less likely, but a save within the same second could still be misread as a missing key.

SaveAudit assumes table_Audit exists and fails otherwise. Rather than let callers catch that, I add HasAudit. It asks information_schema.TABLES for table + "_Audit" in the current DATABASE(), using a parameter for the name. The generic column updater then uses it to decide whether to copy each updated row, and the audit-trail reader uses it to return null for tables without history. The name is built by the same convention SaveAudit uses, so the two stay consistent.

For edge cases: a row with no insertable values still yields a valid ON DUPLICATE clause, because the key assignment is always appended. A null audit-table lookup means "no audit", and any returned row means yes. Depending on how the unique index lines up, the upsert in InsertRows could in principle touch a different row than the caller expected. Documenting that unique-column matches update is the behaviour I intend.

Tests should cover a few cases. Inserting a row that duplicates a unique column should return the original key with the new values and an updated dModifyOn, and not add a row. A mixed batch of new and duplicate rows should return all of them. SaveMaster should return null for a null DTO and for a non-existent positive id, and should write no audit row in that case. It should still return the new id on insert and the same id on a real update. HasAudit should be true for a table with an _Audit companion and false otherwise.